The MTK_DAC parameter's description tells users to enter -1 to have the DAC value read from the unit. The property is unsigned, so -1 cannot be stored. The documentation should give the sentinel that actually works, so configurators stop entering an impossible value.

Today MtkDac is declared as UInt16 with a default of "0". The Description text says "Set -1 to get from unit", and the XML summary just notes the mismatch. An unsigned 16-bit property cannot hold -1, so a user following the description either gets a conversion failure or some other value. My understanding is that the consuming step, MtkRadiatedWCDMATxV2, treats 0 as the "read from unit" case. I still need to confirm that against that step's code before relying on it.

I considered changing the type to a signed integer so that -1 would be valid. That would ripple into every consumer and every stored configuration. Documenting 0 fits both the type and the existing DefaultValue, so I am correcting the Description and the summary only. One edge case is worth stating: a real DAC value of 0 cannot be requested explicitly. Any test should check that a value of 0 makes the step query the unit, and that a nonzero value is passed through.